The cash shop's tab row in the tests still reflects an old layout: a "Sale" tab, an "Avatars" tab that asks for a hard-coded category number, and nothing after that. The shop now sells bundles and products priced in game currencies. The tabs, and the request each tab sends, should match the shop's real types and categories, so the UI and the server agree on what each tab lists.

Today the tab test expects the second button to read "Avatars" and the third to be hidden. Clicking that tab is expected to send REQ_CASHITEMLIST with ECASHSHOP_TYPE.AVATAR and a bare category of 5. That literal is the real weakness: nothing ties it to ECASHSHOP_CATEGORY_TYPE. Other callers had the same habit, such as CMounthPayWindow asking for (1, 4). Products now carry their own Category along with PriceType, PriceId and Price. Tabs therefore have to be named by shop type and category enum values, not numbers, or a tab could list nothing or the wrong goods.

I'll make the second tab the all-occasion bundle tab, requesting the bundle shop type and the matching bundle category. A third tab becomes active, and the fourth button should stay hidden. The test should pin down the tab labels, how many buttons are visible, and the exact ShopType and Category sent on click, all through the enums. The server tests and the cell's buy path probably need matching updates. A product priced in a game currency is bought from the server, while a cash-priced one goes through the store. Any product data used in tests will also need real categories.